The Data Matrix result reports its Size as one number, the largest distance between any two corners. That is roughly the code's diagonal, not its width or height. CellWidth and CellHeight divide that same number by the column and row counts, so cell sizes come out too large, and rectangular codes get wrong proportions. Size should report the code's extent along x and along y separately, and each cell dimension should come from the matching extent. The Data Matrix result also needs to read its values back from XML the same way the QR and barcode results do.

Today CFviDMResult.Size returns CodeGeometry.Size(Handle, Index). That is the maximum pairwise distance between the corners, the same value the QR result uses. For a square code this is about the diagonal, so Size / cols overstates the cell width by around √2. For a rectangular Data Matrix, where cols and rows differ, one number cannot describe both directions. CellWidth and CellHeight then share a single length and cannot agree with the grid. The QR result can keep its scalar Size, because MinCellWidth divides by the larger of cols and rows. Data Matrix needs two dimensions.

I'll make Size a System.Drawing.SizeF holding the corner bounding box: the minimum and maximum of x and y over the corners returned by CodeGeometry.Corners. CellWidth will use Size.Width / cols and CellHeight will use Size.Height / rows, with the existing zero guards kept. An empty corner array gives SizeF.Empty rather than the unset min/max sentinels. Corners still throws when the geometry call fails, so bad indices keep failing the same way. The extent is axis-aligned, as the doc comment says, so a rotated code reports a larger box than its true side lengths. I'd rather not fit an oriented rectangle here, because the corner order isn't guaranteed. Changing Size from double to SizeF breaks source compatibility for callers, so every use of CFviDMResult.Size across the project needs a look. I also add a static _ReadValue helper delegating to Module1.dqm, matching the QR and barcode results. Their XML reading code probably expects it on each result class.

A test should use an axis-aligned rectangular code with known pixel dimensions. It should check that Size.Width and Size.Height match the code's extents, and that CellWidth and CellHeight equal those extents divided by cols and rows. A separate case should confirm that zero cols or rows gives 0 rather than dividing by zero.